The InvariantCulture getter copies the native invoke result into a redundant temporary before it checks for null and wraps the pointer. This only adds noise to a frequently read accessor. The getter should be simplified while keeping exactly the same behaviour.

Right now the getter for InvariantCulture calls il2cpp_runtime_invoke, passing an exception slot by reference. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot, copies __result into __resultValue, and returns null when that copy equals IntPtr.Zero. Otherwise it returns the pooled CultureInfo proxy from Il2CppObjectPool.Get. The copy does no conversion or unboxing. It is the same IntPtr under a second name, so it adds nothing.

I'll drop the temporary and have the null check and the pool lookup read __result directly. I'll keep the order as it is, with the exception check before any use of the result, because the comment says a failed call leaves the result undefined. The null-maps-to-null rule also stays. No other code changes. A test should confirm that a valid native pointer still yields a CultureInfo proxy, that a zero pointer yields null, and that a native exception is still raised before the result is touched.